The client list report no longer lines up with how the other reports call EditorAdd for their filter button and documents grid. It passes the toolbar flag by name, while the other reports, which are being updated now, pass a boolean followed by a string as plain positional arguments. This report should use the same call form for the "Filtrar" button and the "Lista de Clientes" grid. It must keep the toolbar flag on and still bind both editors to the "resultado" data source, so the report builds and behaves like its siblings.

Today this report adds the Bt_ButtonTicketsFiltro button and the Gr_Documentos grid with GetDataSourceFindById("resultado") and the named argument lToolBar: true. The sibling reports for payment methods, invitations and users are being changed from passing no trailing arguments at all to passing true and "" positionally. That probably means the EditorAdd overload used for buttons and grids now expects a boolean and then a string in those positions. If so, the lToolBar name may no longer match the parameter there, so the named form would fail to compile or bind the wrong way. I still need to check the actual signature before relying on that.

I could keep a named argument and add a second named one for the string. But I'm not sure what the parameter names are now, and matching the positional true, "" the other reports use keeps every report on one pattern, which is easier to grep and maintain. The boolean stays true, so the value this report already asked for is unchanged. The empty string seems to be a neutral default, though its meaning is unclear and worth confirming in the editor code. The DateRange editor and the Text columns inside the grid (Ed_CodFamilia, Ed_CodArticulo, Ed_Importe) keep their current calls. This report uses "resultado" rather than "main", and that has to stay.

To check it, I'd build the project, open the client report, and confirm three things: the grid shows its toolbar as before, the button and grid are still bound to the "resultado" data source, and the columns show Codigo, Nombre and Importe.